The connector list in the MFG component panel fails to load, or stays empty, for projects saved by ProjectDAO. It looks up the project and its connector manager in a different place from where they are stored. It should read them from the storage that holds the saved project, so the connector grid shows the real connectors.

Right now `Init` calls `NetObjGetter.FindOneDocument` for both `ProjectDB` and `EntityManager`. It passes a legacy `Tables` entry (`Tables.ProjectProperties`, `Tables.ConnectorManager`) and the active module. ProjectDAO saves the project and its managers into a database named for the domain and module, under collection names. So the old table-based lookup probably misses them. When it does, `Init` returns early at the null check, or it clears `gridConnCtrl.DataSource`. I will compute the database name once, using `DatabaseNames.GetName` with `AccessConfiguration.Domain` and `ActiveModule`. Then I read both documents through `FindDocument`, using `CollectionNames.Project` and `CollectionNames.EntityManager`. This follows how other callers, such as the report plug-in's symbol lookup, are being moved.

The null handling stays as it is: return early when there is no project, and clear the grid when there is no manager. Other callers of `FindOneDocument` with `Tables` still need a look. A test should save a project with a connector manager through ProjectDAO, open this component, and check that the grid lists its connectors. It should also check that a missing manager leaves the grid empty.